The update check always contacts a feed address that is fixed in the program. A deployment that needs to point the application at a different update feed would need a rebuild. The feed address should be configurable without recompiling, while keeping today's address as the default.

Right now fetchUpdateInfo builds its request URL from the UPDATE_URL constant in MainWindow, then appends "." and App.GetCurrentLanguage(). Because that constant is compiled in, there is no way to redirect update checks per installation. The settings class already holds values like databasename, so the natural home is an application-scoped UpdateUrl setting. Its default value is the current address, so behaviour without any configuration stays the same. I then drop UPDATE_URL and read Properties.Settings.Default.UpdateUrl instead. I choose application scope over user scope because the feed is a deployment decision, not a per-user preference.

UPDATE_URL_DEBUG stays a constant. Whether it should also move into settings still needs a look at where it is used. The language suffix is still added in code, and the setting's doc comment says so, so whoever configures the setting supplies only the base address.

A test should pin down two things. With no override, the built URL equals the old default plus "." plus the language. A configured value should be used in its place.